When the key is written as an ordinary frame with creatAlphaforKey off, it comes out flipped, because it goes through the same resize-and-flip step as the alpha path. That working copy is also never released. The key frame should be written exactly as given, and the copy freed when done.

In the HasKey branch, the key is always copied with ResizeByHeight(key, key.Height) and flipped with RotateFlip(Rotate180FlipX) before the creatAlphaforKey check. So the plain write path gets the flipped copy, even though the comment describes it as the key written as an ordinary frame through write(Image). Only CreateAlphaChannel probably needs that orientation. The copy is also never disposed, so a GDI image leaks on every key.

I'll make the prepare-and-flip step happen only inside the creatAlphaforKey branch and pass key directly to write. After CreateAlphaChannel, I dispose tmpA, but only when it isn't the same object as key. I don't know for certain that ResizeByHeight always returns a new image, and it may hand back its input when the height doesn't change. A test should check that with creatAlphaforKey false the written frame matches the key pixel for pixel, that the alpha path still produces the same grey key frame as before, and that the caller's key image is still usable afterwards.